Entering an age that is not a whole number breaks the employee pages. Saving a new employee on Default.aspx with a blank or non-numeric age fails instead of telling the user what is wrong. Updating a row in the employee grid on About.aspx with an age like "eighty" fails the same way. The add page should show the message "Age must be a whole number" and save nothing. The grid should stay in edit mode and keep what the user typed, so they can correct it. Valid saves and updates should keep working.

Both the insert path and the grid's row-update path turn the age text into a number with Convert.ToInt32. The insert path trims the text first. Convert.ToInt32 throws on an empty or non-numeric string, so any bad age ends the postback with an unhandled exception. On the insert page that exception comes before collection.Insert, so probably nothing gets written, but the user sees an error page instead of a hint. The update path fails the same way, and the half-edited row is lost.

The fix I want is to use int.TryParse in both places and stop before anything touches the database. The code suggests two other routes: wrap the conversion in try/catch, or add a validator control to the markup. TryParse is cheaper and clearer than catching FormatException and OverflowException. A validator would only add a second check in the page markup, and the server-side code would still need to be safe. On insert I can reuse the existing lblResponse, make it visible and set it to "Age must be a whole number", then return. On update, returning early without rebinding or clearing the edit index should probably leave the grid in edit mode with the entered values still in the text boxes. That is the behaviour I want, but it needs checking against how the update handler exits after a successful save.

Edge cases: an empty string and whitespace fail TryParse on insert, which trims first. The update path does not trim, but " 85 " is handled the same there, since int.TryParse allows leading and trailing whitespace by default. I will leave that alone for now. Values out of the Int32 range also fail TryParse instead of throwing. Negative numbers still pass, which this change does not address.

For tests, I will give AddEmployee and the local Boxes helper an optional age parameter so existing calls keep their defaults. The add test should post an empty age for "Nobody", expect the message, and confirm that About.aspx lists Ada but not Nobody. The edit test should post "eighty", expect the page to still contain value="eighty", and then post a valid update to show the row recovers.